When a script asks for the default value of an imported host type that is a reference type, the VM fails. Reference types with no parameterless constructor make Activator throw. The rest get a freshly constructed object. The expected default for any reference type is null, the same as C#'s default(T). Value types should keep working as they do now.

Right now ImportDefaultValueSyntax resolves `_typeReference` against the executing frame's bytecode and then always pushes `Activator.CreateInstance(type)`. That is correct for value types, because it yields the zeroed struct. For reference types it is wrong in two ways. If the type has no parameterless constructor, CreateInstance throws, and the class summary even says so. If the type does have one, a brand-new instance gets pushed where the script expects "default". Neither matches what default means in C#.

The fix is to branch on `type.IsValueType`: value types keep going through Activator, and reference types push null. I don't want to wrap the call in a try/catch. That would still construct objects whenever a constructor exists, and it would hide real failures. Interfaces, abstract classes and strings all fall into the null path naturally. Nullable<T> is a value type, so Activator still handles it. I also need to rewrite the summary comment, since it currently describes the exception.

A test should check three things. A class without a parameterless constructor yields null. A class with one also yields null, not an instance. A struct such as Vector3 still yields its zero value.